The answer cell built for FAQ entries keeps its StackLayout in a local called `__that`. The name says nothing about what the variable holds. It is also easy to mistake for a `this` alias or for some special marker, which confuses anyone reading or changing how answer cells are laid out. I want the method to read clearly, with a local whose name describes the answer's container. The cell itself must look and behave exactly as it does now: same margin binding, padding, orientation, label colour and translated text.

Right now CreateAnswerCell builds a StackLayout that fills and expands horizontally. It binds its Margin to the binding context through the "PropertyConverter" static resource with the "FaqItemAnswr" parameter, sets padding to 10 and orientation to vertical, and adds a Label. The Label takes its colour from the "ParagraphColor" resource and its text from TranslateExtension with the given key. The method then wraps the layout in a ViewCell. All of that works. The only problem is that the layout sits in a variable named `__that`. Double underscores usually mean something reserved or special, and "that" suggests an alias for the current instance rather than the answer layout.

I'll rename the local to `answerLayout` everywhere it appears in the method. That covers the declaration, every SetValue and SetBinding call, Children.Add, and the ViewCell initializer. I considered bigger cleanups that the code invites. I could switch to object-initializer syntax, or replace the SetValue calls with the typed properties such as HorizontalOptions, Padding and Orientation. Both would touch behaviour-adjacent code and widen the review for no functional gain. A straight rename is mechanical, keeps every property assignment in the same order, and is easy to verify.

The edge cases are small. The new name must not clash with a field or another local in this method. The method only has the `answerTextKey` parameter, so `answerLayout` is free. The variable is local, so nothing outside the method can refer to it. Other methods in this class probably use the same naming pattern. They may deserve the same treatment later, but I'll check them separately rather than assume. The existing comment about the margin following the item stays true and still sits above the binding.

Tests should confirm that nothing changed. An answer cell created for a known key should still be a ViewCell whose View is a vertical StackLayout with padding 10 and FillAndExpand horizontal options. Its Margin should be bound through the converter with "FaqItemAnswr", and its single Label should show the translated text in the paragraph colour.